The BolumMap level-map script works, but several of its methods are harder to read than they need to be. Some methods copy a constant into a temporary int and assign it on the next line. Some loops declare their counter outside the for statement and leave the initializer empty. The existence check `mevcutsa` counts a true/false outcome in an int with 1 and 0, then turns it back into a bool. I want these spots written the plain way, so the file reads like the rest of the tidied project. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In BolumMap the same awkward patterns show up again and again. Where the next-button label is placed, a local `num = 160` exists only to be written into `vector.x`. In the points label, `num = -150` goes into `vector.y` the same way. `bolumYaz`, `skorYaz` and the loop that calls `kaydet` for keys 2 through 6 all declare `int num` before the loop and then use `for (; num < ...; num++)`. `buttonSesleriSet` stores `oku(5)` in `num` only to compare it with 0. `mevcutsa` keeps its answer in an int named `result` and returns `result != 0`.

For each case I want the most direct form that gives the same values. The constants go straight into the vector fields. Each loop counter moves into its for statement as `i`. That is safe here because none of these loops reads the counter after the loop ends: `bolumYaz` goes on to a new local `num2`, and the others only use the counter inside the body. I also have to check that no `i` already exists in the enclosing scope where the loop is, or the new declaration would clash. The `oku(5)` call can go straight into the condition, because it is read only once there.

For `mevcutsa` I could collapse everything into one expression. But the method has a side effect: it sets `mn.active = true` only when the transform is present. So I keep the if/else and just turn the flag into a bool named `mevcut`. That keeps the side effect plainly inside the true branch.

The edge cases are small. The loop bounds must stay exactly as they are: `b` to less than `b + 10` in both score loops, and 2 to less than 7 for saving the sound keys. The `"00"` and `"### ###"` formats must not move. Integer-to-float conversion of 160 and -150 gives the same float as going through an int local. The other files get the same kind of cleanup: unused return values of `GetCollisionEvents` are dropped, `0.017453292f` becomes `Mathf.Deg2Rad`, and `default(Vector3)` returns become `Vector3.zero`. So this file just follows the project-wide pattern, and nothing outside it needs to change for these edits.

A test should pin down what the player sees. `bolumYaz` and `skorYaz` must build identical strings for a given `b` and saved scores, including the blank entries when `oku(i)` is not positive. The label positions must come out at x 160 and y -150. `mevcutsa` must return true and activate a non-null transform, and return false for null. `buttonSesleriSet` must still set `stt.bSes` true when key 5 is 0.